When I pick PST files and press Next, none of their mail folders show up in the source tree. The tree lists only the media files under "Root", so the compress job has no folders to read. Next also jumps straight into compressing with a fixed set of options and never shows the summary page where I choose them. Each selected PST should appear in the tree under its own file name, with its wanted folders at every depth, all ticked and counted. A store that can't be opened should be skipped. Next should open the summary page. Scanning a folder should also find PST files.

Right now LoadSelectedFilesInTreeView builds one "Root" node holding the selected media files, adds it to Nodes, and stops there. PST files in _selectedFiles get nothing, so there are no folder nodes for the later job to read. On the other side, the Next handler builds a CompressViewModel directly and passes a long run of hard-coded values: duplicate handling, year ranges, large-file skipping, redaction, data markers. The options the user should set on the summary screen never take effect.

For the tree, I'll loop over the selected files whose Kind is FileKind.Pst and open each one with PersonalStorage.FromFile. Each gets a top node named after pst.FileName, selected and expanded, with ShowCount off. A recursive helper walks GetSafeSubFolders, skips anything IsUnwantedFolder rejects, and builds a SourceNode for each folder it keeps. Each node gets FolderInfo, a FolderPath made of the PST path followed by each folder name joined with a backslash, and ShowCount and IsSelected on. ItemCount has to be the folder's own count from GetFolderOwnItemCount, not a recursive total, because CompressViewModel adds up every selected node. A rolled-up count would count nested mail twice. The PST's own node gets no FolderPath, so it stays out of the folder list.

Each store gets its own try/catch. A corrupt or foreign file then gets logged with its path and left out, and the media root and the other stores stay. The outer catch alone would drop everything that came after the bad file. One thing needs a look: the storage is disposed at the end of the using block, but each node keeps a FolderInfo. Whatever reads FolderInfo later probably has to reopen the store by FolderPath rather than use it directly.

For Next, I'll build a SummaryViewModel with the files, Nodes, the destination and the attachment and empty-folder choices only. I'll keep it on MainViewModel.Instance.SummaryPage and make it the CurrentView. The summary page then owns the remaining options and, I expect, creates the compress job itself. Keeping it on MainViewModel probably lets the app return to the same page. The folder scan's SupportedExtensions also needs ".pst" so scanned folders pick up stores, and its comment should say that.

The tests should build a small store with Inbox holding Projects, plus Deleted Items and Sync Issues, alongside a video file. They should check that Nodes are "Root" and the PST's file name, in that order, and that the video sits under Root. Sync Issues should be gone. Inbox and Projects should carry their own counts and the FolderPaths built from the PST path, with every folder node selected and counted. A second test writes an unreadable .pst and checks that only Root remains.